Three small faults in the reader form. The rows-per-page box accepts 0, though its error message says the value must be 1~65535. Exporting the tag list while an inventory is still running can fail, because tags keep arriving. When the inventory-fields setting is turned off and the reader rejects the call, nothing tells the user. Each should behave as the user would expect.

The page-size check rejects only itmp < 0 or itmp > 65535. Zero gets through, yet the message promises a range of 1~65535. A page of zero rows makes no sense, so the lower bound should be 1 to match the text. The export loop walks m_tags2 directly. An inventory run adds tags to that list from elsewhere, so the foreach can probably hit a changed collection partway through. TagItems hands back a copy taken under the lock. Iterating that gives a stable snapshot, and I avoid holding the lock for the whole file write. Tags added after the snapshot are simply left out, which is fine. I should check that the row numbering still counts from 0 against the copy.

In cbx_useFieldsSetting_CheckedChanged, the catch shows "连接失败" only when isSetReader is true. Otherwise the reader error disappears. I'll add an else branch that shows "设置盘点字段失败" with the exception message, and rewrite the summary comment so it no longer says errors are swallowed. Tests should cover three things: 0 is rejected, exporting during an inventory succeeds, and a failed field-setting call shows the new message.